Startup misbehaves on a bad network and with some version numbers. When the version list, lock file or game-config bundle fails to download, the error is only logged. Startup then sits there or carries on with nothing loaded, and a failed config download still stores the new config's checksum, so later starts never fetch it again. Players should see "网络连接失败" and the saved checksum should stay as it was. Separately, a version part of 10 or more (like 1.12.0) compares wrongly, which can force or offer updates that aren't warranted.

The version check builds three six-entry integer lists, apparently padded with zeros: list, list2 and list3. It folds each into one number by weighting part j with 10 to the power (5 - j). That only works while every part is a single digit. A part of 12 spills into the next position up, so 1.12.0 scores above 2.0.x. That probably makes a lowVersion of 1.12.0 look newer than a 2.0 client and pushes the wrong update state. I want a real part-by-part comparison instead. Walking j from 0 to 5, I take the first non-zero CompareTo of list2 against list and of list3 against list. Then num3 > 0 and num2 > 0 keep the old meaning, newer than current, without any arithmetic. Widening the multiplier would only move the limit.

On the error side, the version-list request logs w.error and stops. I'll raise GameUI_Con_Other_Confirm with GameConfirmType.CENTER and "网络连接失败" so the player is told. After a failed lock request the code still decodes w_lock.bytes as if they were good. There I just yield break; it's unclear that this request needs its own dialog.

The worst case is the three config-download branches. Each logs download.error and then falls through to download.assetBundle and PlayerPrefs.SetString(configMd5Key, nowMD5). A failed download therefore records the new checksum, and the next start trusts a cache it doesn't have. In each branch I'll hide the GameUI_NetingEx spinner, show the same confirm, and yield break before the checksum is written. Returning early seems better than guarding only the SetString: continuing would still use a null bundle. Two edge cases matter. One is a config newer than the saved one failing, where the old checksum must survive. The other is the saved checksum's cached copy having been deleted, where it must still fail visibly rather than loop silently.

Tests should pin these down. A missing gameVersionConfig.txt shows the message and loads no level. A lowVersion of 1.12.0 with a newVersion of 2.0.10 must not be treated as a required update: the Confirm panel is active, Center is not. A missing config bundle leaves the player on Title with the message and no key written. A pre-set "old" checksum is left alone after another failure. A later start with the server back reaches Guide. Deleting WWWCache and failing again shows the message once more.